The membership plan tabs show nothing useful. Each tab's title and price are blank. Selecting a tab does not change its look, so users cannot tell which plan is active. The tab model's properties can be set but not read, so bindings get no values. Tabs should show the plan's title and monthly fee. The selected tab should use the plan's colours, and the unselected tabs should look plain.

Right now TabModel's constructor only calls the base MembershipPlanViewModel constructor, and that constructor is empty. Nothing is copied out of MembershipPlanConfig. On top of that, MembershipPlanPrice, MembershipTitle, TabTextColor, TabBackgroundColor and IsSelected are write-only, so XAML bindings have nothing to read. SetTabState is also empty. Even when the IsSelected setter stores the value, nothing visible changes. The same write-only pattern runs through MembershipPlanConfig and the base view model, and the expander header's bindable properties Text and ParentExpander also lack getters, so all of them need getters too. The base constructor has to fill in PlanType, Title, Descr and HomeDescription. For the type parse I want a case-insensitive match that falls back to MembershipType.Unknown rather than throwing on an unexpected string.

In TabModel I'll set MembershipTitle from the inherited Title and MembershipPlanPrice from planConfig.mounthFee. That field name is odd, but it is what the config exposes. SetTabState should switch TabBackgroundColor between TabBackground and a transparent brush, and TabTextColor between TitleColor and TextColor. It then raises change notifications for both colours and for IsSelected, because plain assignment to the backing fields doesn't notify. A test should build a TabModel from a config, toggle IsSelected both ways, and check the colours and the notifications raised.